The UI tests have no way to click a cell in the passenger grid the way a real user would. Because of that, nothing covers the Mono bug where ticking a passenger's check box gets committed only at the next click. A test needs to drive such a click and check that only that passenger gets ticked.

The test helper class already calls private members of a control by name through its Call method. It has nothing that simulates a mouse click on a DataGridView cell, though. Setting cell values directly would skip the path where the bug lives. On Mono, the check box cell toggles during the click's content-click handling without raising CurrentCellDirtyStateChanged, so the tick is committed late. To exercise that path, I need to feed the grid's own protected mouse handlers.

I plan to add a static Click(grid, column, row) helper. It takes the cell's display rectangle from GetCellDisplayRectangle, builds one left-button MouseEventArgs at the cell's centre, and passes it through Call to OnMouseDown, OnMouseUp, OnClick and OnMouseClick, in that order. Passing the same args to OnClick is fine, because MouseEventArgs is an EventArgs. The cell must be visible, or the rectangle is empty. The test should click the check box column of a selectable row, then check that fbcList and the paxSelect values change for that row only. Clicking a second time should untick it, and clicking a read-only row or another column should change nothing.